When the digitizer source goes away, only the scope bandwidth panel gets blanked. The sampling frequency, hardware status message and run status panels keep showing stale values, which misleads users about the current source. Every source-related panel should clear together. Disposing the control should also leave no run-status timer running.

Right now BlankAllSourceRelatedPanels sets only panelScopeBW.Text to empty, and its doc comment even admits the other panels keep their last text. So after a source disconnects, panelSamplingFrequency, panelHWStatusMessage and panelRunStatus still show old readings. The method name promises a full blank, so I'll make it match: clear all four panels and update the summary. That is simpler than having each caller clear the panels itself, and it keeps one place that defines what "source-related" means. If something else later rewrites the run status, that path probably needs a look so it doesn't refill the panel right after it is blanked.

Dispose currently releases components and m_isdbNotifyHelperSource but never touches m_runStatusTimer. A timer still firing after disposal could try to update disposed panels. Inside the disposing branch I'll stop it before disposing it, ahead of the notify helper. A test should check that all four panels are empty after blanking, and that no timer tick occurs after Dispose.